The Android package-check helper in GameManager uses cryptic two-letter names (up, ca, pm) for its Java handles, and the AdsManager singleton getter uses a capitalised GM. These names make the code hard to read and review. They should get descriptive names, with no change in behaviour.

CheckPackageAppIsPresent chains four disposable Java references in nested using statements. It gets the UnityPlayer class, then its currentActivity static, then the PackageManager, and finally the installed-packages list. Only the last of these already has a readable name. up, ca and pm force a reader to trace each call to learn what the handle holds. I'll rename them unityPlayer, currentActivity and packageManager, matching the Java member each one comes from. I'll keep the using chain and the disposal order as they are, so each reference is still disposed when the using block ends. The same cleanup applies to AdsManager.Instance, where GM reads like "GameManager" but holds the new Ads Manager object, so adsManagerObject says what it is.

Both renames are local to their methods, so nothing else has to change. A new local name could shadow a field of the same name, so the classes still need a quick look for that. There is no logic change to test. A compile check and a run of the package check on a device should be enough.